The order-proposal summary note names only a limited number of orders and shows "..." for the rest, but that limit is taken from the loss-leader discount value. Retuning the discount would silently change how many orders the note lists. The note should always name at most 20 orders, whatever the discount setting, so that the output stays predictable.

Right now the note that lists the orders from `gruppiOrdineIa` takes the first `ScontoCivettaIa` groups and appends "; ..." when `gruppi.Count > ScontoCivettaIa`. That name describes a discount. It probably equals 20 today, judging by a comment elsewhere that calls a 20-step limit `ScontoCivettaIa`. The same value is reused across the project for things that have nothing to do with discounts: user-name truncation, a parent-walk depth cap, import-buffer and customer field lengths, receipt description padding, and even an import type. Changing the discount would break all of them. I'm writing the limit here as a plain 20, matching the comment, rather than pointing it at another existing constant. The other sites get their own literal or the proper `ImportType.Item` enum value, so each stays independent.

As long as the constant really is 20, the output should not change. The note is still added only when there is more than one group. With exactly 20 groups, all of them are named and there is no ellipsis. With 21, the first 20 are named and "; ..." follows. A test should pin down those two counts, plus the single-group `PerReparto` message. It should also check that changing `ScontoCivettaIa` no longer affects this note.